The desktop view tests and their harness probes are named by letter: group A, B and C. A letter says nothing about which views a group covers, so finding the right test or probe for a view means opening files. The test classes and harness probes should carry names that describe their views (settings and dialogs, documents, catalogs). The shared probe runner must keep working with the renamed probes.

Today ProbeViews takes a group letter and builds the harness argument by prefixing it with "ViewsGroup". It appends any view names from PROBE_VIEWS to the arguments, runs the harness once under Mono, and keeps the "ok" and "fail" lines keyed by view name. Once the harness classes are renamed to SettingsAndDialogViews, DocumentViews and CatalogViews, that prefix no longer matches any probe. I could keep a letter and map it to a class name, but a mapping is one more thing to keep in step. It is simpler to have callers pass the probe's own name and send it to the harness unchanged. So the parameter becomes probe, and the doc comment and the PROBE_VIEWS comment stop talking about groups.

The three test classes then have to pass the full names, and the class names and summaries they cite have to change with them. References between the harness files have to follow too, such as Ribbon and DocumentViews calling FirstSite, and the name handed to SupplierListDialogView. The harness entry point that dispatches on the first argument probably matches on the class name, so it still needs a look to confirm the new names are accepted. The three view test classes are what should pin this down: each one must still get its line for every view.